Tidy up code-analysis warnings in the main window and the settings window: fully qualified names where a using already covers them, casts the compiler doesn't need, and one bass-note entry that repeats a lock check the method already holds in a local. Behaviour must not change.

Most of this is noise the analyzer flags. MainWindow spells out Services.LicenseService and System.ComponentModel.PropertyChangedEventArgs even though the short names resolve. SettingsWindow casts to object on the right of ?? when picking a fallback item for FretsCombo and OutputCombo, and casts PageFretboard to FrameworkElement in the switch default arm. The compiler infers the types without any of these. Dropping them only changes how the code reads, provided the usings are really there and the switch still gets a common type.

The one spot that needs thought is the bass-note item. Its Detail text already branches on the local locked, but Locked asks License.CanUse(chord) == false all over again. I'll use locked for both. That keeps the label and the lock icon from ever disagreeing, and it avoids a second call. Before I do, I need to confirm that locked is computed from this same chord and means the same thing, since otherwise the swap would quietly change which entries show as locked. A test should check that locked and unlocked bass entries come out the same as before, in both Locked and Detail.